The health monitoring service's handling of Windows services has several faults. A failed uninstall is only logged, so callers think it succeeded. Restarting a service that is already stopped fails, because stopping a stopped service throws. The recovery-failure reset period is set a thousand times too large, far beyond one day. Reading and writing a service's access control list targets the wrong kind of object, so the permission change does not apply to the service. All four should work correctly so that install, restart, recovery and permission setup behave as intended.

In the uninstall path, the catch block logs "Uninstalling Service - {serviceName} failed." and swallows the exception, so execution falls through to the finally block and the caller sees a normal return. I want the logged exception to be rethrown with a bare `throw;`, which keeps the original stack trace while still running the finally cleanup. Callers then need to handle the failure. I should check them, because some may have counted on uninstall never throwing.

The start/restart routine opens a `ServiceController` and calls `Stop()` and `WaitForStatus(Stopped)` without any check. When the service is already stopped, `Stop()` throws, so "Starting/Restarting" never reaches `Start()`. I'll guard the stop-and-wait with a check that `Status` is not `Stopped`, and always call `Start()` afterwards. There is one edge case to look at: a service in `StopPending` passes the check, and calling `Stop()` on it may throw as well. Wrapping the calls in a broad try/catch is the other option, but that would hide real failures, so I prefer the status check.

The recovery configuration passes `resetPeriodSeconds = 86400000` to `ServiceProperty.ChangeServiceProperty`. The variable name says seconds, and 86400000 is one day in milliseconds. As seconds it means about a thousand days, so the failure count would practically never reset. I'll change it to 86400. I still need to confirm that `ChangeServiceProperty` passes this value through as the seconds-based reset period and does not convert it.

In the ACL code, `GetNamedSecurityInfo` and `SetNamedSecurityInfo` are called with `SE_KERNEL_OBJECT` and given the service name. That makes the name resolve as a kernel object, not a service, so the DACL being read and written is not the service's. Both calls should use `SE_SERVICE`. I need to check that `InteropDefinitions.SE_OBJECT_TYPE` defines `SE_SERVICE` with the Win32 value; if not, it has to be added there.

For tests, I want to pin down four things. Restarting a stopped service ends with it `Running` and no exception. Restarting a running service still stops it and then starts it. A forced uninstall failure reaches the caller as an exception, and the finally cleanup still runs. After recovery setup, the reset period reported for the service is one day. An integration check that the expected ACE shows up in the service's security descriptor would confirm the object-type fix.